When a list of general-table rows is turned into a DataTable, the columns come out in the wrong order. The entity's own properties come first and the dynamic fields come after them. Pages that read a general table's fields by column index therefore pick up the wrong values. The dynamic fields should appear first, in their configured order, so that positional access lands on the intended field.

The method builds a DataTable column schema from the list. For each item it currently adds one column per readable, non-indexed reflected property first. Nullable property types are unwrapped, and anything that is neither a value type nor a string becomes object. Only after that does it add the VarDinamicas keys, typed from VarInfoCampo's tipo_codigo when one is available, otherwise from the value's runtime type, or string when the value is null. Every column is added only if the name is not already taken. A page that addresses a general table's fields by index therefore lands on a reflected property rather than a dynamic field. The fix is to run the VarDinamicas loop before the property loop, keeping both loops otherwise as they are.

Because of the Contains check, the order also decides which loop wins a name clash. A dynamic field that shares a name with a property will now get the dynamic field's type instead of the property's. I think that is acceptable, but I'll note it. Column order follows the first item's dictionary enumeration, and later items only append new names. The "configured order" therefore depends on VarDinamicas keeping insertion order, which is probably true but still needs a look. A test should build general-table rows and assert that the first columns are the dynamic fields in their configured order, followed by the properties.